In the recipe search results, recipes that are not the best of their ingredient set are supposed to follow the per-set representatives in penalty order. Today they come out in whatever order they were collected, so results look arbitrary. They should be sorted by weighted penalty.

The second pass builds returnRecipeOrderedOids from loadedReturnRecipesOrdered and then walks goodRecipes, appending every recipe whose RecipeOid is not already among the representatives. The comment above it says these leftovers go in penalty order. But the loop iterates goodRecipes as it is, and nothing I can point to here sorts that collection by penalty first. So the tail of the result list follows its collection order, not the documented one. I could sort goodRecipes where it is built, but other code may rely on its current order, and that still needs a look. Ordering right in the loop with OrderBy on WeightedPenalty is local and matches the comment.

OrderBy is stable, so recipes with equal WeightedPenalty keep their existing relative order. A test should feed in several non-representative recipes out of penalty order and check they come after every representative, ascending by WeightedPenalty, with ties in input order.